In the coordinate control, three places rebuild the list of screen coordinates from the real data nodes. Each one stores the converted point in a throwaway local variable before adding it to the list. The code should be tidied so each conversion is added directly. Behaviour must stay exactly the same. The aim is less noise in code that is repeated three times.

In three places the loop does the same thing: one method that ends by calling InvalidateVisual, the NotifyCollectionChangedEventHandler, and a region further down the file. Each clears m_lCoorNodes, walks m_lRealNodes by index, and converts every node with transRealPointToCoorPoint into a local Point called tempPoint. That local is only used on the next line, to call m_lCoorNodes.Add. It adds nothing, and repeating it three times makes the block longer than it needs to be. I'm going to pass the conversion result straight into Add and keep everything else as it is.

I could instead pull the whole clear-and-fill loop into one shared helper. That would be a bigger structural change, though, and I want this one to stay a pure simplification. The calls to InvalidateVisual stay exactly where they are now. The order of elements, the loop bounds (i from 0 while below m_lRealNodes.Count), and the single conversion per node don't change, so there are no new edge cases. An empty collection still leaves m_lCoorNodes empty. Any test only needs to confirm that m_lCoorNodes holds the same converted points, in the same order, after the collection changes.